A PositionAnimation set to world space does not behave as world space. Its first point is applied as a local position at startup and at the start of play, auto-play and PlayReverse both run in self space, and reverse always places its first pose locally. Under a parent that is offset, the object lands in the wrong place. World-space animations should start, play and reverse through their points in world coordinates.

The component has a space field, but several paths ignore it. Where the initial pose is set, both during setup and at the top of PlayAnimation, the else branch (probably the non-Self case) still writes transform.localPosition, so the two branches do the same thing. The auto-play path and PlayReverse start their coroutines with a hard-coded Space.Self instead of the field. PlayReverseAnimation writes localPosition for the last point whatever space it is given. As a result, a world-space animation under an offset parent is placed relative to that parent and then animated in local space.

The fix is to honour the field in every one of these places. The else branches should assign transform.position. The two StartCoroutine calls should pass space. PlayReverseAnimation's initial pose should branch the same way PlayAnimation does. I'm not adding a second code path, only making the existing space parameter count everywhere. The stepping logic further down in the coroutines probably already branches on space, but I still need to look at that. A test should nest the animated node under a parent with a non-zero offset, set world space with auto-play and a delay, and check the world position at three points: after the first frame it equals the start point, at finish it equals the end point, and after PlayReverse finishes it is back at the start point.